The licence-check tests include one that rewrites a copy of the app config, loads it into a separate AppDomain and expects the unreachable-service path to fail validation and show a message. It is heavy, environment-dependent and fragile, which makes the suite less reliable. I want it removed so the remaining tests stay fast and self-contained.

Right now `LicenceCheck_ServiceUnreachable_ReturnsValidationFailedAfterTellingTheUser` copies the current domain's configuration file to a temp path and string-replaces `127.0.0.1:8734/ProductLicensing` with port 1. It then creates a new AppDomain with that config and unwraps an `UnreachableRunner`, a `MarshalByRefObject`. That runner calls `clsCommon.IntializeApplication("ACME")` inside `Dialogs.Run` and hands the captured message boxes back. The test asserts "ValidationFailed" and at least one box. This setup depends on several things the test does not control: how quickly the OS rejects a connection to port 1 (it could wait for a timeout instead), AppDomain support in the runtime, dialog capture working across a domain boundary, and the exact endpoint text in the config. If that text ever changes, `Replace` silently does nothing and the test talks to the normal endpoint instead.

I'm not trying to patch each of those weak points. I'm deleting the test along with `UnreachableRunner`, because nothing else uses the runner. The neighbouring test that asserts `clsCommon.glbIsReissueAllowed` is false and the card-store section stay as they are. Once it's gone I need to check whether `Path`, `File`, `Guid` or `AppDomain` are still used elsewhere in the file, and drop any `using` directives left unused. No new test replaces this one.